Nothing checks what happens when Form2 opens and the back end cannot be reached. The user should see a single message, "服务器没有应答，请检查网络后重试", and the form should not crash or hang. A test should pin this down so it does not regress.

The existing test in this class drives Form2 against a working fake back end and checks the list contents, such as "中通" in the second column. The failure path when Form2 is shown is not covered. To make requests fail without touching the app, I can point WebRequest.DefaultWebProxy at a WebProxy on 127.0.0.1 using a port from FreePort(). Nothing listens there, so the connection is probably refused and the app's error handling runs. This is simpler than adding a seam for the HTTP client. It probably relies on the client Form1 builds picking up the default proxy when Form2 is created, which I still need to confirm.

The test constructs Form2 with a new Form1, shows it inside Modal, and asserts that exactly one message was captured with the expected text. That catches both a missing message and a duplicated one. DefaultWebProxy is process-wide, so I save it first and restore it in finally, or the other tests would inherit the dead proxy. The test needs a `using System.Net` directive.